On macOS, running an external command through MacHelper.ExecuteCmd can hang until the timeout when the command writes a lot of output, and then the result reports a time-out with no output. Commands with large output should finish normally and return their full stdout.

Right now ExecuteCmd starts the process and calls WaitForExit(timeoutMs) before it touches StandardOutput or StandardError. It only reads them with ReadToEnd after the process exits. A child that writes more than the pipe buffer holds blocks on its write, because nobody is draining the pipe. So it never exits, WaitForExit runs out, timedOut is set and the process is killed. It is a classic deadlock that only shows up with big output.

The fix is to start ReadToEndAsync on both streams before waiting, then take the task results once the process has exited. Reading both streams matters. Reading stdout synchronously first would still deadlock if stderr fills up. In the timeout branch the tasks are simply left pending while the process is killed, so stdout and stderr stay unset there as before.

The test runs /usr/bin/seq 100000 with a 10000 ms timeout and dontThrow. It asserts that the command does not time out and that StdOut ends with "100000\n". Together those show that the output was drained and captured in full.